The test covering the deep map only checks the trip into the abyss map (2018). Nothing checks that a player stuck there can get back out. The world map's 勇者大陆 entry should bring the role back to map 1, and the test should prove it.

The current test opens a session and uses ClickAbyss. It waits until Global.Data.roleData.MapCode is 2018 and PlayGame is true, then checks role.Data.MapCode. Then it stops. If the return trip broke, such as the world navigation grid not working from inside the abyss or the teleport failing, no test would notice. So I'm extending this test rather than writing a separate one. The return trip depends on already being in 2018, and reusing this session avoids repeating the setup. The name should say it covers both directions.

For the return, I open the map tab with OpenMapTab using E_UIWindows_MAP and click "UI Root/GUI_WORLDNAVIGATION/MapGrid/1", which is probably the 勇者大陆 cell. Then I wait for MapCode 1 with PlayGame true, and assert on role.Data too. That catches the global data and the role data disagreeing. I'm passing a longer RunUntil budget of 1500. The trip back goes through the abyss's teleport and probably takes more frames than the default allows.